The loop that collects the positions of every occurrence of `value` in a string searches the string twice for each match. Its position arithmetic is also hard to follow. It should return exactly the same positions with one search per match, and read clearly.

Right now each pass calls `str.IndexOf(value, nFrom, StringComparison.Ordinal)` once in the condition and again to compute `nIndex`. Each match is replaced in place by the four-character marker "-++-", and `nCount` tracks how far positions have shifted. `nIndex` is the match position minus the shift, so it is the position in the unmodified string. The Remove/Insert position `nIndex + nCount` is just the match position. The next start, `nIndex + nCount + value.Length` after `nCount` is updated, works out to the match position plus 4. The repeated search costs time on long strings, and the expressions hide how simple the logic is.

I'll keep the match position from a single search in `nFound` and use it directly for Remove, Insert and the next `nFrom` (`nFound + 4`). An empty `value` still gives -1 and ends the loop, as before. Results must not change. A test should pin down the recorded indexes for several matches, for values shorter and longer than four characters, for an empty value, and for a value that also occurs inside the marker, such as "+". Skipping past the marker has to keep those marker characters from being matched.